The logger class in the JaldaRel.IO namespace has a private field that tracks whether the log header has already been written, and its name misspells "Written" as "Writen". It reads like a typo and makes the code harder to search and review. Please rename it to the correct spelling everywhere it is used, with no change in logging behaviour.

The field m_bLogHeaderWriten is a private bool that starts as false. It is read in two places. In the write path, once m_fLog is open, it decides whether LogHeader(false) has to run before a line is appended. In LogHeader it is part of the guard, together with log2Log() and m_eLogHeader not being ELogHeader.None. LogHeader sets it to true just before it writes the "start log:" banner. Nothing about that flow is wrong. The only problem is the misspelling, which makes the field easy to miss when someone greps for "Written".

I am renaming it to m_bLogHeaderWritten and fixing every reference in this file: the declaration, the check in the write path, the guard in LogHeader and the assignment. Because the field is private, derived classes cannot reach it, so other files probably do not need changes. I will still search the project for the old spelling, including any reflection or string-based lookups, to be sure. Adding a property or an alias would be pointless for a private field. No test needs new assertions. A build plus the existing logging tests should confirm that the header is still written only once per log and that the logging output is unchanged.